The conversion table written to the DSP starts one entry too late: it skips the table's first value and takes one entry past the end. In addition, the generated assembly for the rframe routine has an unbalanced parenthesis in one instruction, which probably stops it from assembling. Both need fixing so the table data and the DSP code come out right.

Right now tabpack.DoubleValues is built from rarr.GetRange(1, TableSize). That takes entries 1 through TableSize. The comment above it says the same: entries 1 through 34. So element 0 of rarr is dropped, and one extra element past the table is picked up, or GetRange throws if rarr holds no more than TableSize items. The DSP then gets a table shifted by one slot. The fix is to start at index 0 and update the comment to read entries 0 through 33. I keep the count and the ToArray(typeof(double)) cast as they are, so a non-double entry still ends in the parameter error via the catch. I should check how rarr is filled to confirm that index 0 really is the first table value and not a header.

Separately, the emitted line "f2=f2+f9);" has a stray closing parenthesis. I remove it so the line matches the neighbouring "f2=f2+f15" form. A test should check that DoubleValues equals the first TableSize entries of rarr, and that the generated rframe code contains "f2=f2+f9;".